Searching with SearchHelper when no scope, content type, search terms or extra clause is set builds a query that still ends in a bare WHERE. That query is malformed, so "all sites, no filter" cannot list every item. QuickSearch breaks on terms that contain an apostrophe, such as "o'hara", because the quote ends up unbalanced in the query text. Also, running SearchExample with --keyword together with --ws should be refused with a clear error, since the web-service search only takes full-text SQL.

Today the SQL builder in SearchHelper always starts with "SELECT {0} FROM SCOPE() WHERE ". Each later piece (SiteName, CONTAINS(Url…), the scope and content-type groups, the search terms, the extra clause) then adds either "AND " or nothing, depending on hasWhereClause. If none of them applies, the text is left with a trailing WHERE and nothing after it. The fix that fits the existing hasWhereClause flag is to drop WHERE from the opening format and have each first clause add "WHERE " where it now adds nothing. The other option is to strip a dangling WHERE after the fact, but that is more fragile. With no filter and an OrderBy, the result should read exactly "SELECT Title FROM SCOPE() ORDER BY Title ", and the query should return every item.

QuickSearch joins the user's terms with " AND " and wraps them in single quotes inside CONTAINS, without escaping them. A term like o'hara closes the literal early. Passing the joined terms through EscapeQuotes, which the builder already uses for the web URL, fixes this. A test should search for "o'hara" and get back only "Lunch with O'Hara".

For SearchExample, a keyword query sent through --ws should fail fast with exit code 2 and an error on stderr containing "the web-service search takes full-text SQL". The argument handling probably needs a look to confirm that is where the refusal belongs. The test runs the built program under mono and reads stderr. One more thing: the web-service comparison test probably has to compute its object-model expectation against the plain site URL rather than the service URL, because the CONTAINS(Url, …) filter depends on it.